The terminal's customer credit checks compare the credit-limit reaction against the bare numbers 1 and 2. A reader cannot tell which reactions block a customer without looking up what those numbers mean. The same condition appears in several terminal steps. Each of them should state the reactions by name, warning and prohibited, so the rule is readable and stays consistent across the steps.

Right now, when the CheckCreditOnTerminal app setting is "1" and EDLibrary.IsValidBalance fails, the code checks whether m_Order.Client.CreditLimit.Reaction is 1 or 2. If it is, the code shows the customer-credit error and clears m_Order.Client so the step can be retried. The check appears in two places in this file. Sibling device files use the same condition, where it throws instead. The only thing wrong is the magic numbers. I'm replacing them with CreditReaction.Warning and CreditReaction.Prohibited, which presumably map to 1 and 2. That mapping needs confirming against the enum definition. The comparison also has to compile, either because Reaction is now typed as CreditReaction or because the enum converts cleanly to it. I'll check that too.

I'm keeping the non-short-circuit `|` and everything else in the condition as it is, so behaviour stays the same. This is meant as a rename, not a logic change. I'm changing every copy, including the other device files, so none is left on literals. Pulling the check into a shared helper would reduce the duplication, but that is a bigger change than this needs. A test should confirm that the Warning and Prohibited reactions still trigger the error and clear the client, and that other reaction values do not.